Two things break when working with projects. Creating a new project should open the program view through the same click handler the menu uses, but the handler does not get the label it expects. The save dialog's file-type filter also comes out wrong. Both should work as expected.

After a new project is set up, the code builds a throwaway Label, sets its Content to a resource string from wNg(64158), and passes it to Label_PreviewMouseLeftButtonDown to imitate a click. The handler most likely decides what to do by the sender's Name, not its Content. Related code elsewhere now copies element.Name onto favorite_stack and puts an index in the recent labels' Tag, which points the same way. A Label that has only Content probably matches no branch. So I will give the synthetic label new_project.Name, which routes it exactly as a real click on that menu item would. I still need to check that new_project has a Name set and that the handler really compares Name.

The save dialog filter is built with string.Format, using wNg(65368) as the template and data plus wNg(65388) as arguments. I am switching to string.Concat. That only works if those resource pieces are plain text fragments to be joined, not a format template with placeholders, so I need to confirm what the resources hold. A test should check two things. First, a new project lands on the program view. Second, the dialog's Filter is the expected description|pattern pair, and DefaultExt is still data.